The straight-line movement code in the sprite classes names the interpolation fraction inconsistently: tempX, aa, f and a. These names hide what the value means. Readers should meet one clear, shared name for this value everywhere. Movement behaviour must stay exactly the same.

In this sprite's dive branch, the code computes mt / mT into a local called tempX before advancing mt by Speed times elapsed seconds. It then blends mPositionDest with mPositionOrigAttack and truncates the result to whole pixels. The name tempX reads like a scratch X coordinate, but the value is the progress fraction and it feeds both X and Y. The same computation in other sprites uses tempX, aa, f or a. Anyone reading one of these has to work out again that it is the same unclamped fraction.

I am renaming it to fraction in every copy rather than pulling the blend into a shared helper. Callers use different origin fields, and some act on the result differently, so a pure rename keeps the risk to zero. Ordering must not change. The fraction is still read before mt grows, it is still not clamped, and it can go past 1, so the sprite keeps going past the target. Comments that named the old variables need rewording. Behaviour should be identical, so a check that positions match frame by frame is enough.